The tournament ledger is only tested up to the first stage. Nothing checks what it offers after that stage is won, or what it shows once a stage is lost. After a win it should offer the second stage's opponent the same day and refuse to start with fewer than two following ooblets. After a loss it should show the defeat message, hide the go button and refuse to go. Without these checks, a regression in tournament progression would go unnoticed. The player thought-bubble and camera-rig setups are also copied across several test classes and have started to drift apart; one shared setup for each would stop that.

The J33 test in the creature tests covers the first stage. The ledger starts the battle against `battleWhom[0]`'s team. Winning pays the prize and marks the stage won. The save then holds `{ 1, -1, -1 }` as the tournament state, and the test ends there. Stage two is never exercised, and neither is the ledger's defeat branch. Both paths seem likely to break unnoticed: the ledger has to read the stored state, pick the right opponent, apply a larger follower requirement and block going after a loss.

I'll extend the existing win test rather than start a fresh one, because the state it leaves behind is exactly the precondition I want: stage one won, same day. From there I press the `TournamentInteractor` again and wait for `UI_TournamentLedger` to finish opening. I assert that `msg.text` names `StaticNPCData.Get(t.battleWhom[1]).npcName_obj`, then call `LetsGo`. At that point the error tip should read "You need at least 2 ooblets!". The player probably has only the one follower the first battle needed, so this also pins that the requirement grows per stage. After `Own(OobletStats.Status.following)` adds one more, `LetsGo` should open the confirmation dialog. Pressing Yes should reach `UI_BattlePlanner`, whose `challengeText` carries the second opponent's team name. This shows the follower check, the confirmation and the planner all key off stage two.

The defeat case needs its own test. I don't want to dance and lose a real battle, so I call `Tournament.ReturnedFromBattle(BattlePlan.BattleType.tournament, false)` directly after `NewGame`, `DanceBarn` and owning a follower. The ledger should then show `UI_TournamentLedger.defeatedMsg` and keep `letsGoBtn` inactive. The hidden button alone doesn't prove going is blocked, because `LetsGo` can still be called. So I call it anyway and check two things. The error tip should repeat the defeat message. A short `RunUntil` with a budget of 120 should come back false for a confirmation dialog, which pins that no dialog appears within that budget.

The creature tests register the player's thought bubble inline. The world tests have their own `RegisterThoughtBubble`, which builds the name container by hand, while the creature version uses `World.Contained`. I'll move one copy into `World`, based on the `Contained` form, and have both classes call it. That way the bubble layout is described once and the two can't drift further.

The camera rig has the same problem, only worse. `RegisterLevel`, the quest, shop, farm and activity tests, and the arcade tests each build CameraRig → pitch → Main Camera with `CameraLerp` wired up. The arcade copy differs: it parents the camera nowhere, adds a separate "twist" child and toggles the rig inactive around setup. I'll add a `World.CameraRig()` that returns the `CameraLerp`, with pitch and twist both pointing at the same pitch transform and the camera parented under it. Callers that need a camera setting set it on the returned lerp, like arcade's `cameraSetting` and activity's `SwitchState`. Arcade's separate twist node and inactive toggle probably don't matter to what it tests, but that needs a look once it runs through the shared rig.

What the tests must pin down is this. Stage two's opponent and team come from `battleWhom[1]`. The follower shortfall gives the exact two-ooblet message. After a loss the ledger shows `defeatedMsg`, the button is hidden, and `LetsGo` is refused with no dialog. The existing world and level tests should keep passing on the shared helpers.